A comment in the section-specific fight setup is on the wrong case. It says that an EnemyDamageMultiplier of 0, together with _enemyImmunityLength, means rounds where the enemy takes no damage. It sits above section 53, which sets the multiplier to 0.5. That misleads anyone maintaining these rules.

In the switch on _sectionNumber, case 53 sets _fight.EnemyDamageMultiplier to 0.5 and nothing else. Yet the comment above it talks about a multiplier of 0 paired with _enemyImmunityLength, with later rounds setting it back to 1. The code it actually describes is the group of cases ending in 101, 265 and 312. Those set the multiplier to 0 and _enemyImmunityLength to 2. The comment probably drifted when cases were added or reordered. As placed now, it suggests section 53 grants immunity, which is wrong: in that section the enemy takes half damage.

The fix is to move the comment, word for word, to just before the multiplier-0 assignment in that case group. Rewriting it for section 53 would not help, because its wording only fits the immunity cases. Behaviour stays the same. No test is needed beyond confirming the build still compiles.